A drag from a listener channel's input port to a talker channel's output port should route the two channels and leave them routed. Today the release that ends that drag also counts as a release on the listener's input port, so it can fire the remove-connection action. The route made by the drag is then undone. Only a real click (tap) on the input port should remove a connection.

The input port on ListenerClusterItem runs RemoveConnectionCommand whenever the pointer is released on it, per its current documentation. A drag that starts on that port ends with a pointer release too, so the drag can both route the channels and remove a connection. Dropping on the talker's port and releasing there therefore risks undoing the route the drag just made. I want the command to fire only on a tap, not on the release that ends a drag. I'll distinguish the two in the port's pointer handling and update the property's doc comment to match.

The existing drag test only waits until the channels are routed. That could pass before a late removal runs. So after releasing and running the dispatcher jobs, it should assert that RemoveConnectionCommand.ExecutionTask is null, meaning the command never executed. It should also wait until DragSubmittedCommand is no longer running, so the routed state is checked after the drag's work has finished rather than midway. The check that no pending ConnectionLine remains stays as it is.